When the binary file cache loads its metadata file (cache.dat) and the load fails part-way, the failure is printed to the console but the entries read before it stay in place. Those leftover entries count toward the cache size and age order, so new items can be evicted even though there is room. A failure part-way through should leave the cache starting empty, exactly as it does when the file cannot be read at all.

Right now `Initialize` rebuilds `FilesMetadata`, `filesMetadataSortedList` and `currentCacheSize` from cache.dat. Its catch block only writes "Failed to Load cache meta data" to the console, and the doc comment openly says it leaves whatever state was built up to that point. One way to fail part-way is two entries sharing a write time. The load then stops at the second one, probably because the age-ordered list will not take a duplicate key. The first entry's size is already added to `currentCacheSize` by then, so the cache holds a half-loaded, inconsistent picture. I could skip just the bad entry and keep going, or keep the partial state. But the stated model is that an unreadable file means an empty cache, and a partial one is no more trustworthy. So in the catch I reset `FilesMetadata` to a new `CustomTable`, clear the sorted list and set `currentCacheSize` to 0. I also update the summary comment to match.

The test writes metadata with keys "p" and "q", each 10 bytes and sharing one `DateTime`, into a temporary config folder. It then builds a cache with a 100-byte limit. After setting "q" at 10 bytes and "r" at 85 bytes, both must still be present. That totals 95, which fits only if the stale 10 bytes from "p" are not counted. The test cleans up the config and the folder in a finally block.